The multi-game chart view model has fallen out of step with the code around it and no longer builds. It still uses the old two-argument command type, the old chart type names (Zone, Spray, ZoneAndSpray, Infield) and the old argument names on the tab-action telemetry call. It needs to build again with the same behaviour: the same legend visibility for each chart layout, and the same telemetry events. Clears and selections should be reported as the filter action, and the chosen pitch view as context, so the dashboards keep reading these events the same way.

Today the view model declares ShowFilterSummaryCommand, HideFilterSummaryCommand and the two pitcher/catcher switch commands as ReactiveCommand<Unit, Unit>. The legend check switches on ZoneSprayChartType.Zone, Spray, ZoneAndSpray and Infield. Its telemetry calls to MultiEntityTelemetryHelper.TrackTabAction pass named arguments actionType and actionName. The surrounding code now uses different names for all three, so this file is a set of compile errors rather than a behaviour bug. The same kind of updates are going into MGChartStatsViewModel: table filter telemetry there now passes actionContext and filterAction instead of value and searchUsage, and the disabled-state flag is now MultigameStats.

For the commands I change the declared type to the single-argument ReactiveCommand<Unit>. That is probably the form the project's command type now takes, with no separate output type. I still need to look at the constructor and the XAML bindings to confirm that the assignments and any Execute or subscription calls still type-check. The property names stay the same, so bindings by name should be unaffected.

The chart type rename maps one to one: Zone becomes PitchOnly, Spray becomes SprayOnly, ZoneAndSpray becomes EqualPitchSpray, and Infield becomes EqualSprayInfieldSpray. I keep each arm's logic exactly as it is. PitchOnly reads ZoneViewModel.IsLegendVisible, SprayOnly reads SprayViewModel, and EqualPitchSpray ORs the two. The infield-spray layout still reads ZoneViewModel's flag, as the old Infield arm did. The name now mentions spray, which makes that look odd, but changing which legend it follows is not part of this work. The default arm still returns false, and the null Model guard in front of the switch stays.

The telemetry mapping needs more care than a blind rename, because the old code used two different names for what are now two different slots. The zone and area selection calls passed a resolved action through actionType. The area clear passed "clear" through actionName, and the visual filter reset passed "clear" through actionType. All of these describe what happened to a filter, so they all go to filterAction. The pitch view change passed "pitcher" or "catcher" through actionName. That value is not a filter action; it describes the state being chosen, so it goes to actionContext. Mapping actionName to one fixed slot everywhere would misfile one of these two cases. This split matches how MGChartStatsViewModel separates actionContext from filterAction.

The early returns and the IsMultiEntityMode guard around these calls stay the same. PrepareChartTelemetryCounts still runs before each tracking call. The resolver helpers ResolveChartZoneSelectionAction and ResolveChartAreaSelectionAction keep their arguments, and only the parameter they feed changes. I should still check the helper's signature, to make sure no other call site in the project uses the old names and that both new parameters are optional strings.

For tests, I want one case per chart type showing IsLegendVisible follows the right child view model, including the infield-spray layout following the zone chart. A telemetry test with a fake tracker should confirm three things. A chart area clear and a visual filter reset send "clear" as the filter action. A zone selection sends the resolver's value there. A pitch view change sends "catcher" or "pitcher" as the action context and sets no filter action.